The screen drawing code has the 1280 by 720 layout size typed in as literal numbers in many places, including the full-screen background and press-start images. Every draw should take the screen size from one shared definition, so a resolution change only needs one edit.

This drawing method builds two full-screen rectangles from the literals 0, 0, 1280, 720. The first is for the front-end background, whose alpha comes from backgroundfadeLevel, and the second is for the PressStart image. Nothing else in the method depends on those numbers. The problem is duplication. The same size is repeated across popups and screens, and one path already reads RelativityGame.ScreenWidth and ScreenHeight, so the value can drift. I am moving everything onto RelativityGame.SCREEN_X and SCREEN_Y, and that includes the path that used ScreenWidth and ScreenHeight, so there is one consistent name.

In this file I only swap the rectangle dimensions. The fade and alpha logic and the early return stay as they are. The same swap is needed in the popups' SetCentreAndMargin and in the other full-screen draws. Nearby magic numbers, such as button IDs and flags, probably get named at the same time. Output should not change: a test should confirm the constants equal 1280 and 720, and that the background and press-start images still fill the same rectangle.